The toolbar button element code does not build: it uses enum members that probably do not exist, such as Border3DSide.None and ToolbarStyle.Flat. Button rendering should also follow the manager's real styles, so that OfficeXP toolbars get flat, borderless buttons.

For SystemMenuTool, the border-sides property returns Border3DSide.None. Border3DSide probably has no None member, and the sibling tool element has the same problem. The literal 0 converts to any enum type in C#, so returning 0 means "no sides" without naming a member. The split-tool check reads base.ToolbarsManager while the rest of the element uses this.ToolbarsManager. I'll switch it to this so it resolves the same way everywhere, though the base accessor probably still needs a look. In the button-style logic, the first check compares against ToolbarStyle.Flat, which probably isn't a real style. OfficeXP is the style whose flat look it should match.

The other toolbar files have the same kind of fault, with WindowsXP, XP, Default and MenuStyle.XP used where OfficeXP is meant, so they need the same fix. A test should check three things: OfficeXP gives FlatBorderless, Office2003 still gives Office2003ToolbarButton, and a SystemMenuTool reports zero border sides.